The scene tests check whether panels, missions, stars and other objects are showing by reading each object's own active flag. That flag stays true when a parent is switched off, so a test can pass while the player would see nothing. Tests should instead assert whether each object is actually active in the scene hierarchy. Camera, ring, mine and zone tags are also set through the component rather than its GameObject. The tests should set them on the GameObject so they do not depend on component shortcuts the test host may not model faithfully.

In the leaving tests, `level` sets the main camera's tag by calling `tag` on the `Camera` component. Most assertions about what is on screen read `activeSelf`. That covers the no-ads wait panel `IAPwaitPanel`, the retry `warningPanel`, the lesson's `mission2`, `nextLesson` and `secondsText`, the multi-mission triggers and the `completed` object, and the tutorial's `tossRing` and `veryNice`. `activeSelf` only reports the object's own switch. It says nothing about whether its parents are on. So a True check can succeed for a panel nested under something the code has turned off, which is exactly the case the tests should catch.

I want these checks to describe what a player sees, so each one should read `activeInHierarchy`. That covers the whole chain: the object is live only if it and every ancestor are active. For the True assertions this is strictly stronger. `IAPwaitPanel` appearing after `buyNoAds`, `warningPanel` appearing when hearts run out, `mission2` and `secondsText` appearing after the second trigger, `nextLesson` and `completed` appearing after the delay, and `tossRing` showing after the sixth pump all now require the real visible state. The same holds for the map, level and store tests, which change in the same way: star icons, the score panel and stars, the gem warning panel, the lock panel, and the infinity icon.

The False assertions get slightly weaker in one narrow sense. An object that is switched on itself but sits under an inactive parent now counts as hidden. I accept that. The question each one asks is whether the player can see it, and an object under a hidden parent genuinely is not visible. The map test's check on `newLifeTime.transform.parent.gameObject` already reads a parent, and the same reasoning carries over. I need to keep the compound assertions intact, such as `mission2` together with `secondsText.gameObject`, and `missions[i + 1]` together with `triggers[i + 1]`. Both halves of each should switch over so they do not mix semantics.

For tags, I set them on the GameObject rather than through the component shortcut. The tag belongs to the GameObject, and going through it directly keeps the tests independent of whether the test host forwards `Component.tag` faithfully. That probably needs checking in the host, but the tests should not depend on it either way. The level tests' camera, rings, mines and `zone` colliders get the same treatment. Those tests now also read ring velocity through `Host.Velocity` instead of the `Rigidbody` property directly. I take that as more of the same: the tests lean on the host for physics state rather than the component property.

I am not changing any behaviour under test. Times such as `Host.Run (1.1f)`, `Host.Run (0.6f)` and `Host.Run (3.5f)`, the scene names, the heart counts and the animator triggers all stay as they are. Only the way visibility and tags are read changes. The other test files need the same sweep so every suite uses one convention. The remaining files should be checked for stray `activeSelf` reads or component-level `tag` assignments.

What the tests should pin down is that the host computes `activeInHierarchy` correctly from parent state. If it simply mirrored `activeSelf`, these assertions would pass without proving anything new. A nested case is worth keeping in mind: a child that is active itself under an inactive parent should report false.